Every program test opens a company by clicking the Abrir Empresa menu, picking the first entry in the dialog and confirming. This same sequence is repeated in the DFResp and DFProg tests. The new DFEvento tests need it too. One shared way to open the first company is wanted. It should report any messages raised, so each test can stay short.

Right now the DFResp test spells out the whole sequence inline. It calls Apoio.ComDialogos around a PerformClick on "arquivoAbrirEmpresaMenuItem". In the dialog it sets "empresasListBox" to index 0 and clicks the AcceptButton. Then it calls Apoio.Processa and asserts the collected messages are empty. DFProg has the identical block. The DFEvento list, command and history tests each open a company at the start, so copying these lines again would spread the duplication further.

I'll move the sequence into a helper on Apoio, AbreEmpresa(janela). It runs the same steps and returns the messages so the caller decides what to assert. DFResp and DFProg then do Assert.Empty(Apoio.AbreEmpresa(janela)). Returning the messages is better than asserting inside the helper, because a test can still inspect them. The helper must keep the Processa call so the grid is filled before the RadarInstance.TemEmpresaAberta and row-count checks run. The existing assertions in these tests stay unchanged and serve as the check that behaviour is preserved.